Several methods in the desktop UI assign a value to a local variable only to return it on the next line. The popup method also pre-declares a result string with a placeholder value. This adds noise without adding meaning. The methods should return their values directly, and behaviour should stay exactly the same.

In the popup method, `result` is declared as `String.Empty` near the top. The suppression check returns before it is ever read. At the end it is overwritten with `commandResult?.Id ?? PopupService.ConvertToString(PopupButtons.Cancel)` and then returned. The initial value is never observed, so the declaration and the reassignment are dead weight. I'll drop the local and return the null-coalescing expression directly. The comment about a null command mapping to the localized Cancel label stays where it is.

The same pattern shows up elsewhere: the password dialog view, the ad-hoc validation helpers, the dialog run wrapper inside try/finally, the properties list builder, and the panel factories. Returning inside the try still runs the finally block, so `dialog.Run()` can be returned directly. This is a pure refactor. The existing tests should still pass unchanged, especially the case where a null command yields the Cancel string and the suppressed case yields empty.